When a player uses a fire station's active skill while a house burns, nothing happens to the fire. The rescue action sends no happenings to fight. Using the skill should hit each reachable fire at once with the skill's value, keep weakening it every second, and stop it spreading.

Today the RescueHappeningAction constructor that takes a BuildingModel only calls the base constructor. It leaves m_userHappenings empty, so the userHappenings list the action exposes carries nothing, and the skill's use has no effect on any happening. The skill's numbers live on the building's definition, as a HappeningBuildingActiveSkill in def.activeSkill. Its skillParam holds value, the immediate hit, and areaAttackValue, the per-second rate. The targets come from target.GetRescueBuildings().

I'll fill the list in the constructor, since the parameterless constructor presumably serves deserialization and must stay empty. For each rescue building I pass its happening through the existing SetSpeedInfo with areaAttackValue and value, and value is cast to int. The cast from `as` assumes the definition really is a happening skill; otherwise skill is null and this throws. A building without a happening may also need a look. A test should tap the station beside a burning house and use the skill. It should then check that the happening is supported, that it lost at least 30 hp, that the skill is cooling down, and that the fire eventually ends.